The station enum's members now carry a Station suffix, for example TestSation.ReviewStation, OrderStation and PrintStation, and callers refer to them by those names. The helpers that build the list of stages a record can be sent back to still use the old member names, so they no longer build against the enum. They need to work with the new names and keep their behaviour. Both the full list and the one-step list must still be correct, because the send-back choices on screen come from them.

Both helpers, GetTestBackCombox and its quick variant GetQuickTestBackCombox, compare the incoming station with >= against enum members. In one-step mode they return only the highest stage reached. Otherwise they return every stage reached so far, in workflow order. The regular helper starts its chain at Order. The quick helper starts at Test, so an Order station in one-step mode gives an empty list. The only problem is that they refer to Approve, Review, Test and Order, and those member names no longer exist now that the enum uses the Station suffix.

I could put the short names back on the enum as aliases. That would leave two names for each value, and the tests already use the suffixed form, so I am changing every reference in both helpers to ApproveStation, ReviewStation, TestStation and OrderStation. Each comparison, each branch and each yielded string stays as it is. Because the logic relies on >=, it also relies on the enum values staying in ascending workflow order. Renaming members should not change that, but the enum definition still needs a look to confirm that no values or positions moved. Any other code in the project that still uses the old names will need the same update.

A test should pin down that a Review station in the full list gives 委托, 试验, 复核, and in one-step mode gives only 复核. A Print station in the quick full list should give 试验, 复核, 审批. An Order station in quick one-step mode should give nothing.